When a user types the passphrase for an SSH private key while connecting, it is used only for that session and then lost. The next connect prompts again. Any open editor for that connection also still shows the old value. The passphrase should be kept on the connection, saved with its credentials, and shown in any open form.

Today the service writes a connection's passwords, keys and safe modes to the credential file through FlushConnectionCredentialAsync, off the calling thread. Nothing carries a passphrase typed during connect back into the Connection. So PrivateKeyPass keeps its old value, the file never learns the new one, and the user gets prompted again. I'll add one static entry point that the connect flow can call with the passphrase the user entered. It sets connection.PrivateKeyPass, starts the flush, and raises SSHPrivateKeyPassphraseChanged so an open edit form can refresh its field.

I reuse the existing async flush instead of writing the file synchronously, so the connect path is not blocked on disk. I discard its Task, which means any error is not seen here; that behaviour probably belongs inside the flush. A null connection should just return. I still need to declare the SSHPrivateKeyPassphraseChanged event, hook it up in the connection edit form, and call the new method from wherever the passphrase prompt succeeds. A test should check that PrivateKeyPass is set, that the event fires with the connection and the passphrase, and that a null connection does nothing.